In the manager, choosing "copy" on an IM service group or an IM service account and then saving overwrites the source row instead of creating a new one, so the original is lost. A copy should produce a new record and leave the source record unchanged.

In the group editor, FillObject attaches the object to the source row whenever OID is positive, ignoring OAction, so a save under action=copy updates the source group. I'm making the attach depend on OID > 0 and OAction not being "copy". That keeps the existing OID-driven flow and avoids stripping oid from the copy link. The account editor probably has the same pattern and needs the same guard, but I still need to check it. Copy-mode form prefill should be looked at too, so the fields load from the source while the save inserts.

The test lives in the existing IM group/service test. It records the account's ID and copies the group with a new name ("售后8"). It then copies the account with account "88889" and a new name. Finally it asserts that the source group is still named "售前8" and the source account still holds "88888". That pins down that copy no longer changes the source rows.